Adding a family member's appointment to the cart crashes when the slot list page was never opened during the booking flow. In that case the resource ID and name should come from the selected provider, so the appointment is still added to the cart.

When the cart-mode appointment is built, ResourceId and ResourceName both read AppointmentSlotListNewPage.objAppointmentSlotListNewPage.resourceId or resourceName, call ToString() on it, and fall back to AppointmentProviderListPage.objAppointmentProviderListPage only when that string is empty. That static page reference is probably null when the user reached this point without opening the slot list page. Dereferencing it then throws before the empty-string check is ever reached.

The simplest fix is to make each condition short-circuit: test whether objAppointmentSlotListNewPage is null first, and only then check the string. A null page then sends both fields to the provider page's values, the same path an empty value already takes. I am keeping the existing ternaries rather than restructuring them. Some risks remain. resourceId or resourceName on a non-null page could itself be null, and ToString() would still throw. The provider page reference must also be non-null on this path, which still needs a look. A test should cover the null slot page and the populated slot page.